In base-mounted equipment calculations, the angle increment the load wizard accepts is not the increment the sweep actually uses. A fractional value like 22.5 ends up sweeping 0, 22, 44 … 352, which is 17 directions, not the expected 16. A value below 1, such as 0.5, which validation accepts, can hang the run or fail it outright. The sweep should step by exactly the increment the user enters. That means 22.5 gives 16 directions, and 0.5 gives a fine sweep that reaches diagonals like 45 degrees. Then the governing anchor load is found and not missed or stuck.

Right now the base-mounted calculation reads design.Actions.AngleIncrement and immediately casts it to int. The comment on that cast admits the consequences. 22.5 becomes 22 and the sweep covers 0, 22, … 352. An increment under 1 becomes 0, so the `angle += angleIncrement` loops in CalculateResultantForcesForWind and CalculateResultantForcesForSeismic never advance. In the CalculateAll preset path the same truncation feeds `360 / angleIncrement`, and there a zero makes the division throw. The outer catch only logs that. Meanwhile the validation accepts 0.5, so the UI invites exactly the input that breaks the engine.

The root cause is that the angle is typed as int all the way down. That covers the local variable, both sweep methods, Component_Loads_Seismic and Component_Loads_Wind, and on the wind side BMEWindLoads, Calc_Area_Face, Calc_Effective_Size and CalcForceCoefficientSQR. I could clamp the increment to at least 1 or round it. But that silently changes what the user asked for, and it still misses diagonals that only a fractional grid hits. The honest fix is to carry the increment and the angle as double end to end. The trig in these helpers already works in double, so widening the parameter just stops throwing precision away. The int signatures are what force the cast, so they all have to widen together. Otherwise the compiler rejects passing a double angle.

Edge cases need care. In the BaseMounted sweeps I keep `for (double angle = 0; angle < 360; angle += angleIncrement)`. Accumulating 0.5 is exact in binary, and 22.5 is too, so the last angle is 337.5 and the count is 16. Other increments could drift, though, and that is worth keeping in mind. In CalculateAll the loop stays on an integer counter and computes `angle = i * angleIncrement`, which avoids accumulation error. I change the bound to `i <= 360 / angleIncrement`. With a double division, the old `< (360 / angleIncrement) + 1` would add a stray pass for non-divisors. The new bound still covers both 0 and 360: 13 passes at 30, and 721 at 0.5. An increment of 0 still needs a look. Validation probably rejects it, but the double loops would spin if it ever got through.

Comments need rewriting alongside the code. The old ones describe truncation and the divide-by-zero as expected behaviour. They should instead describe 22.5 giving 16 directions and 0.5 giving 720, and 721 passes in the preset path.

A test should open the base-mounted template and enable seismic. It should set Angle_Increment to 0.5 and confirm ValidateAngleIncrementValue accepts it. Then it should run CalculateBaseMounted under a bounded wait, so a sweep that never advances fails instead of hanging. It should assert that the design keeps 0.5 as the increment. It should also assert that the maximum Nz equals the corner-anchor value at the 45-degree diagonal, Fz/4 plus the overturning share.